The folder-clearing options enum in the core utilities has several names for the same few values: CLEAR_BOTH, DELETE_FILES, SomeFiles and RECREATE all mean All, and DELETE_READONLY means ClearReadOnlyAttributes. Each module picked its own spelling, so a call like "CLEAR_BOTH | DELETE_READONLY" looks as if it combines two different behaviours when it does not. Readers have to look up the enum to learn what a clear actually does. I want one name per behaviour, with every caller using it and the duplicate names gone. How any folder is cleared must not change.

The DeleteOptions flags enum defines All, ClearReadOnlyAttributes as All | 2, and ClearHiddenAttributes as All | 4. Below those sits a block commented as "the names the modules use for the same". In that block CLEAR_BOTH, DELETE_FILES, SomeFiles and RECREATE equal All, and DELETE_READONLY equals ClearReadOnlyAttributes. Callers pass these to BTUtil.ClearFolder and AppFolderManager.ClearFolder. In this manager the extract-folder clears use CLEAR_BOTH | DELETE_READONLY. Protocol managers elsewhere use RECREATE, SomeFiles or DELETE_FILES.

The names suggest behaviour the enum does not give. RECREATE sounds like the folder is rebuilt, and SomeFiles sounds like a partial clear, yet both are just All. I could document the aliases or mark them obsolete, but that keeps two vocabularies alive. I would rather drop the block and have each caller spell the canonical value. That way the enum's own doc comments describe exactly what the caller gets.

Each replacement has to keep the value the same. The plain aliases map one to one onto All. The combined one needs care: CLEAR_BOTH | DELETE_READONLY is All | (All | 2), which is All | 2, which is ClearReadOnlyAttributes. So the four calls in this file become ClearReadOnlyAttributes, and so does the input-folder clear in the other manager. The RECREATE, SomeFiles and DELETE_FILES sites in the protocol managers become All. Removing the aliases means any caller I miss fails to compile rather than silently changing behaviour, so the build finds the rest of the sites for me. If something outside this solution uses these enum members, it would break too, and that still needs a look.

No behaviour should change, so a test should check equivalence rather than new outcomes. One useful check is that ClearReadOnlyAttributes still includes the All bit, so the converted extract-folder clears delete the same files and still handle read-only ones. Another is that a folder holding a read-only file is emptied by the extract-folder clear in the same way.